The startup code in this view model carries needless clutter: a caught exception is copied into an unused local, and the update check routes through a throwaway boolean. The aim is to tidy the code for readability while leaving startup behaviour exactly the same.

Right now the startup path awaits `_settingsService.InitializeAsync(Settings.Version)` inside a try. Its catch binds the exception to `e` and then copies it into `ex`, which nothing reads. In the failure case the handler clears `IsBusy` and returns early. After that, the code stores `!_settingsService.IsAppUpToDate` in `flag` and branches on it to show the "App not Updated" alert. Neither local does any work, and `ex` probably produces an unused-variable warning.

I will change the handler to `catch (Exception)` with no name, and I will test `!_settingsService.IsAppUpToDate` directly in the `if`. I am not adding logging of the exception here, because this is meant as a pure cleanup. `IsAppUpToDate` is still read once and at the same point, so the logic does not change. A test should pin down two things: a failed `InitializeAsync` leaves `IsBusy` false and shows no update alert, and an out-of-date service still triggers the alert. The loading-URL assignment elsewhere is getting the same kind of inlining.